Tidy up some small readability problems in the client code. Event handler parameters have misleading names, and the S3 upload has a redundant cast, a pointless string interpolation and an unused response variable. This noise makes the code harder to read and draws analyzer warnings, so it should be cleaned up without changing behaviour.

The `Update` handler that subscribes to `config.PropertyChanged` names its sender parameter `e` and its event args `args`. That reverses the usual .NET convention, where `e` means the event args, so a reader can easily misread it. I'll rename them to `sender` and `e` to match the other handlers nearby. The body only compares `socket.ServerUri` with `config.SelectedServer`, so the rename should not affect any use, though I'll confirm the rest of the method never refers to the old names.

In the upload path, `WebRequest.Create(new Uri($"{request.s3Url}"))` wraps a string in interpolation for nothing. It also casts to `HttpWebRequest` twice, once with a cast and once with `as`. One direct cast is enough and keeps the behaviour the same. The result of `GetResponse()` is stored but never read, so I'll drop the variable and keep the call, since it still has to run to complete the PUT. Nothing else depends on these names, so a build plus a manual upload check covers it.